The start-campaign panel reacts to New and Continue the instant it appears, so a press carried over from opening it, or a quick double press, can start or continue a campaign by accident and close the panel. Button presses should be ignored for the first second after the panel shows up.

Right now NewPressed sets StoryManager.Instance.isCampaign, shows the CAMPAIGN_SCREEN through LobbyManager.instance.uiManager and dismisses the panel. ContinuePressed checks HasSave and closes the panel either way, even when nothing loads. Neither handler cares how long the panel has been open. The stray presses probably come from input that lands on a button right as the panel opens. The panel already has a timeAlive counter, which probably counts seconds since it appeared, so the simplest fix is an early return in both handlers while timeAlive is below 1. That ignores the press outright rather than queuing it, which is what we want for an accidental input.

I could disable the buttons' interactability for that first second instead, but that needs extra state and re-enabling logic. A guard in each handler is smaller, and it also covers any other route that calls these methods. The check is a strict less-than, so a press at exactly 1 second goes through. I still need to confirm that timeAlive resets every time the panel opens, not only on first creation, or a reopened panel would have no grace period. A test should check that presses before 1 second leave isCampaign unchanged and the panel open, and that presses after 1 second behave as before.